In the animation controller's Animate method, the local delegate that launches the Animating loop is called stringDel. The name suggests it has to do with strings, which misleads anyone reading the code. It should get a name that says what it does, so the start-once logic is easier to follow.

Animate takes a lock, checks whether the animation is already running, shows m_bar through the dispatcher, and assigns a ThreadStart wrapping Animating to a local. Once the lock is released, that local is non-null only if this call won the race. If so, BeginInvoke is called on it with FinishedAnimating as the callback and the delegate itself as the state. The variable is named stringDel, which has no link to strings or to what the method does. It reads like a leftover from copying code. I am renaming it to animateDel. I am not restructuring anything, for example by starting the thread inside the lock, because the null-check-after-lock pattern is intentional.

The rename is purely local, so behaviour does not change. I still need to check whether FinishedAnimating reads the async state under any name-dependent assumption. It probably just casts the state to ThreadStart to call EndInvoke, so it should be unaffected. A test only needs to confirm that calling Animate twice starts a single loop.